User preferences such as the default cash register, default treasury, default salesperson, whether the user is a PDV operator, and the pre-sale cancellation choice are saved per user only, with no tie to the company the user is working in. On a multi-company installation these settings should be kept per company, so that choices made in one company do not leak into or overwrite another's.

In the attendance setup screen, after the registradora, tesouraria and vendedor are chosen, the code calls PreferenciaUsuarioBusiness.SetParametroConfig five times with only the entity manager, the user, the parameter name, the value and a trailing true flag. The keys are "RegistradoraPadrao", "TesourariaPadrao", "AtendimentoVendedor", "IsOperadorPDV" and "CancelarPreVenda". Nothing in those calls says which company the preference belongs to, so it is probably stored once per user. The fix is to make the company part of the preference. SetParametroConfig needs to take the company as a new parameter right after the entity manager, and every caller has to pass it. In this screen an `empresa` variable is already in scope, so I pass it directly. The user registration screen has no such local and should use PageUtils.GetEmpresaLogada(Page) for its five calls, which include "ContaBancariaPadrao".

I am changing the signature instead of adding an optional overload. That way the compiler flags every caller that still lacks the company and none of them silently keeps saving company-less preferences. The reading side still needs a look so that it filters by the same company. It is also unclear how existing rows with no company should be handled. A test should save a preference for one user in two companies and check that each company reads back its own value.